When I step through a stereo card collection and come back to it later, it reopens on the card I was on one step before the last, not on the last card I actually saw. Resuming should reopen on the card that was on screen when I left, whichever direction I stepped last.

Right now StereoDisplay writes "lastIndex" plus the collection's Code to PlayerPrefs right after the branch that plays pressSound, in the block that encloses it. That runs before the do/while that moves currentIndex with Mathf.Repeat and skips cards that are not IsAvailable(). So the saved value is always the index being left, and a later SetCollection resumes one step behind. I'll move the save to just after that loop, so it stores the index that actually ends up shown. This also covers the skip-unavailable and wrap-around cases for free. One case still needs a look: if no card is available, the loop ends back at searchIndex, and that index gets saved.

Because the save now happens after the loop, it probably also runs for calls that did not enter the block enclosing the press-sound branch, such as reloading the current card. That seems fine, since the stored value is still the shown card. Tests need updating. RuleTests expects index 3 ("d") after the wrap-back step, with resume showing "d". Its non-cycling section starts from d and must first step forward to finish, then re-enter at 0 and step back. ParlorJobTests' navigation drops its trailing DownArrow and should still find 1 stored for oldharbours.